The order test (the warehouse order built with LagerBestellung) quietly closes any modal window that opens while prices are read, and it does not check whether one appeared. An error box from reading the article prices or the article texts can therefore go unnoticed while the test still passes. The test should fail whenever such an error box shows up.

Right now the test starts a WinForms timer that ticks every 200 ms. On each tick it closes every open modal form, so LagerBestellung never blocks on a dialog. The comment says this timer only covers a message that the price lookup ArtikelPreis may show, and it treats that message as expected noise. That hides real problems. If ArtikelPreis or Artikel_Text runs into an error, its error box is closed and the test passes anyway. ArtikelPreis is now covered by its own test, so the order path should no longer produce a box at all.

I keep the timer so that a box still cannot hang the run. I add a local Boolean that the tick handler sets to True whenever it closes a modal form. After LagerBestellung returns and the timer is disposed, the test asserts that the flag is False. This turns a silent close into a failure without letting a hanging dialog block the run. I also rewrite the comment to name both procedures. One limit: a box that opens and closes between two ticks would slip past, but the error boxes in question wait for the user, so they stay open until a tick sees them.